The GS1 alphabet now lives with the compression code, and the AI-to-text helper is now called on the identifier itself. The binary writer must build against both and still emit exactly the same key digits for ungrouped values, so previously encoded data keeps decoding.

Today the writer pulls in the alphabet through a static import of Evribex.Tracking.Logistic.GS1.GS1Alphabet. When it writes ungrouped values in AI order, it calls ToIdString(value.AI) as a plain static helper. With the alphabet moving into Evribex.Tracking.Logistic.GS1.Compression, that import no longer resolves, so I point it at the new namespace. The reader file needs the same import change. ToIdString is now an extension on ApplicationIdentifier, probably still reachable through the static import of AI. So I call it on the receiver, value.AI.ToIdString(), and leave the rest of the writer as it is.

The key string must not change. Sscc has the value 0 and Gtin the value 1, so they must still come out as two digits. Four-digit AIs such as NetWeightVmti (3100) must keep their full digits. A test should encode a set of ungrouped values covering these cases, check the key digits, and round-trip them through the reader. I also need to look at whether an Unknown AI can reach this loop.